The decrypt helper creates a Rijndael algorithm object, a decryptor transform and a CryptoStream and never disposes them, so their resources are only released whenever the finalizer gets to them. They should be released deterministically, even on failure, while the decrypted bytes returned stay the same.

Right now DecryptString creates a Rijndael instance, sets Key and IV, builds a CryptoStream over a MemoryStream with alg.CreateDecryptor(), writes the cipher data and calls cs.Close(). Close flushes the final block and closes the stream, but the algorithm and the ICryptoTransform are never disposed. If Write or Close throws, for example on bad padding, nothing is cleaned up. This is the same kind of leak I am fixing elsewhere with ServiceController instances that are never disposed.

I'll wrap the algorithm, the decryptor and the CryptoStream each in a using block. I keep the explicit Close so the final block is flushed before I read the buffer. A second Close from Dispose should be harmless. I leave the MemoryStream outside the using blocks because I still call ms.ToArray() after the CryptoStream has closed it, and ToArray still works on a closed MemoryStream. A test should check that a round trip returns the original bytes, and that corrupt input still throws rather than returning partial data.